Some maps whose first line has more than seven fields but lacks the shift fields are wrongly treated as shifted maps. Reading their header can then pick up values that are not shift data. Maps should count as shifted only when the header really carries the shift fields. The scenario loader and the campaign scenario dialog should agree on this.

Today ScenarioLoader splits the map's first line on ';'. Whenever that line has more than seven fields, it reads s[7] and s[8], or allLine[7] and allLine[8] on the text-asset path, as the shift counters _Counter_Shift_s and _Counter_Shift_z. The comment says older maps have a shorter first line. But a header with eight to twelve fields passes the check even if it has no real shift data. In the worst case, with exactly eight fields, index 8 does not exist, and the read probably fails. So I am raising the threshold to more than twelve fields in both branches. A single shared helper would be cleaner, but it is not needed to fix the bug.

PanelAddCampaignScenarioDialog.ReadMapHeader uses the same check before it reads fields[9]. It has to change to twelve as well, and its doc comment too. Otherwise the dialog and the loader would disagree about whether a map is shifted. I still need to check that the map writer always writes at least thirteen fields for shifted maps. Tests should cover first lines with exactly twelve fields (treated as not shifted) and with thirteen fields (shift values read).